The letter layout in the word view runs again on every resize, so letters get added more than once when the view changes size. A deferred layout should run only once, and an immediate layout should cancel any deferred one that is still pending.

In the size-changed handler, a stored _delayedAction is invoked on every resize with the new width, height and the letter_size dimension. It is never cleared, so each later resize replays the whole layout. Elsewhere, when the view already has a size, addLetters runs straight away, but any pending delayed action stays stored and can fire again on the next resize. Either path probably ends with duplicate letters.

My fix is to make the delayed action one-shot. I copy it into a local, set the field to null, and then invoke the local. Clearing the field before the call means that if the action itself triggers a resize or stores a new delayed action, the new one is kept and is not wiped out afterwards. On the immediate path I clear _delayedAction just before calling addLetters, so a stale deferred layout cannot fire later. The early-return branch above it is left alone. A test should resize the view twice after a deferred layout and check that letters are added only once. It should also check that an immediate layout followed by a resize adds them only once.